Market and guild screens check the player's money with bare numbers (2 and 3) passed to BagModel. Readers cannot tell which currency is meant, and a mistyped number would quietly check the wrong balance. Every such check should clearly name gold or silver, with no change in behaviour.

In MarketBatchBuyItem, two places compare _buyPrice * _buyNum against BagModel.NumOwn(2, true, 0). When the total is higher than that balance, they set _numTxt to ColorUtil.Colors32[4]. One is the quantity update and the other is the price setter. The 2 means gold, but nothing in the call says so. MarkView, MarketListView and the GuildChangeNameView cost display use the same literal 2. The guild exchange and the two medicine shops use 3 for silver. I want each call to read MoneyType.GOLD or MoneyType.SILVER instead.

A const int local to each file would hide the number too, but one shared name is harder to get wrong. Whether NumOwn and OwnMoney take the MoneyType value directly still needs a look. They might need an overload or a cast, and it must reach the same underlying id so the balance read does not change. The extra arguments (true, 0) stay as they are. A test should check that the total text still turns Colors32[4] exactly when the total is strictly greater than the gold balance, and not when it is equal.